For a player at level 4 or above, once the banner router's timer runs out, the router is meant to try again roughly every 300 seconds. Today that retry does not seem to happen, so a level 4 player can miss the later banner or window. It should keep retrying on the interval.

When `_timer` drops below zero and the player qualifies, the router calls `ShowBannerQueyed()` first and only then sets `_timer = float.MaxValue`. My guess is that `ShowBannerQueyed` sometimes re-arms the timer itself, perhaps through `ResetTimer` when it cannot show or finish right away. If so, the assignment that follows it overwrites that value, and the router stays parked for good. I still need to confirm this in `ShowBannerQueyed`. The fix is to park the timer first and then call `ShowBannerQueyed`, so whatever timer value the call leaves behind is kept. I could drop the parking line altogether, but then a call that leaves the timer alone would fire again on every tick. With the swap, such a call still leaves the timer parked, as it does today. Only a call that re-arms the timer behaves differently.

For the test, I extend the existing banner test. It closes the window, gives 100 exp, and runs the loop for 301 seconds, which is past the 300-second interval. It then runs another 301 seconds with `GameCamera.Block(window, PauseRestrictions.Window)` held, unblocks, and asserts that a `QuitWindow` is open. That should pin down that the router tries again instead of stalling after its first attempt.